When an invoice carries more than one Fodec rate, the base shown for the second and later rates is wrong. It is derived from the running Fodec total rather than from that rate's own tax amount. Each rate's base should reflect only its own tax, so the per-rate figures on the document are correct.

Inside the loop over Fodec rates, each entry sets mytauxtaxe2 and myvaltaxe2 and adds myvaltaxe2 into mytotaltaxe2. The base is then computed as mytotaltaxe2 * 100 / mytauxtaxe2. With a single rate this equals the per-rate figure. From the second rate on, mytotaltaxe2 already includes the earlier rates' tax, so the base is inflated. If it differs from mybasetaxe2, it overwrites mybasetaxe2 with that inflated value. The existing comment even admits the base differs from a per-rate figure, and that discrepancy is the bug.

The fix is to divide this rate's own tax, myvaltaxe2, instead of the accumulator. The accumulation into mytotaltaxe2 stays, since the total itself is probably still used elsewhere. Division by zero is not new, because rate keys are above zero here. A test should use two Fodec rates, for example taxes of 10 at rate 1 and 5 at rate 2, and check that each base is 1000 and 250. It should not be a cumulative value.